Logon fails whenever the app's password or the employee's password contains characters that carry meaning in a URL, such as &, +, # or spaces. Client logon and app logon should both work no matter which characters appear in any of these passwords.

The logon resource paths come from string.Format over RESOURCE_CLIENT and RESOURCE_APP, so the credentials go straight into the request URL. In the client logon, clientPassword already passes through WebUtility.UrlEncode, but appCredentials.Password is inserted raw. In the app logon, neither employeeCredentials.Password nor appCredentials.Password is encoded. A password containing & or # will probably split or cut off the query, and a + would be read as a space, so the server sees the wrong password and rejects the logon. The fix is to encode each password value the same way the client password already is. I could encode the whole formatted path instead, but that would also escape the path separators and parameter delimiters, so encoding per value is the right level.

I leave the Id values as they are. They are probably plain identifiers, though that is worth a check. I also need to check whether GetAppCredentials or GetEmployeeCredentials already return encoded values, because then this would double-encode them. A test should build both resource paths with passwords containing &, +, space and # and assert that the server receives the original strings.